The host's Click command can't drive a method whose parameter is a component, such as DropdownValueChangedHandler(Dropdown). Only enums, strings and convertible values work as arguments today. A component argument should be given by naming the object that carries it, so dropdown handlers can be exercised like buttons.

Click finds a component on the active object named OBJECT (or by path suffix), looks up the public METHOD, and converts each string argument to its parameter type. Enums go through Enum.Parse, strings pass through, and everything else goes to Convert.ChangeType. For a Component-typed parameter like Dropdown, ChangeType throws, the catch swallows it, and the call fails. So a handler that receives the firing Dropdown can't be reached. That matters now that the strategy dropdown's index mapping is being corrected and needs exercising.

I'll treat any type assignable to Component as an object reference. I resolve the name the same way OBJECT already is: FindByPath when it contains a "/", otherwise PlayerLoop.Find. Then I take GetComponent(t). If the object or the component is missing, I return false rather than invoke the method with null, which would likely throw deep inside the handler. The doc comment on Click should mention this. A test should pass a dropdown's object name to DropdownValueChangedHandler. It should also check that a name with no such component fails cleanly.